Every mission script records a collectible by passing `GameDataManager.AddCollect` a bare integer mission number, such as 29. This is easy to mistype and nothing checks it. A mistake quietly files the collectible under the wrong mission. Calls should name the mission in a typed, self-describing way.

Right now the mission 29 fail branches, "CaughtUpExplosion" and "ManSpaceSuitBreak", call `AddCollect("M29Collect1", 29)` and `AddCollect("M29Collect2", 29)`. The number has to match the "M29" prefix by hand. The same pattern shows up in missions 2, 6, 9–13, 19, 27 and 30 and in the menu tests. A plain int accepts any value, so a copy-paste slip like "M29Collect2" with 28 would compile and corrupt the collection data. I'm changing every caller to `MissionType.Mission29` and its siblings, so the compiler rejects stray numbers. `SoundName` is already used the same way in place of string effect names, so this follows an existing convention.

The `AddCollect` signature and the `MissionType` enum need a look to make sure each member maps to the same stored value the old int produced. Otherwise saved collects stop lining up with `Btn_MissionSelect` and the trophy display. The existing menu tests should pin this down: adding "M2Collect1" and "M30Collect1" must still light up the expected entries in `CollectTrophy`.